The ReciboNET tests need a company record in eFact_CompanyInfo before they can issue vouchers. When no company is stored, a test inserts a placeholder company with the RFC "AAA010101AAA" and the name "EMPRESA", and that row is never deleted. It stays in the shared database after the test ends. Later tests, including ones that store their own company, may then read this placeholder instead of their own data. Each test that creates the placeholder should remove it when it finishes, and a company that already existed must be left alone.

At present `Empresa` is a Shared sub. It asks `CLS_CompaniaBAL().GetCompaniaInfo()` whether a company exists, and if none does it calls `Functions.InsertinBook` to add a row to eFact_CompanyInfo. The value `InsertinBook` returns is thrown away, so nothing records which row the test created. Since the row is never removed, it lingers after the test. Other tests that store their own company could then get this row back from `GetCompaniaInfo` where they expect theirs.

xUnit builds a fresh instance of the test class for every test and calls `IDisposable.Dispose` on it afterward, so per-test cleanup fits there. The class fixture `ReciboNetFixture` is the wrong place, because it is shared across the whole class and the insert happens inside individual tests. To track the row per instance, `Empresa` has to stop being Shared, and I store the id returned by `InsertinBook` in a new instance field, `EmpresaDePrueba`. I am assuming that return value is the new row's NUM_DOC. That needs a look inside `InsertinBook`.

In `Dispose` I delete only when the field is greater than 0. This covers two cases: a test that never called `Empresa`, and a call that found an existing company and exited early. In both, nothing is deleted, so a company that existed before the test survives. Callers of `Empresa` are instance methods, so making it non-Shared should compile, but the other callers still need checking. A test should confirm that after a run that inserted the placeholder, eFact_CompanyInfo no longer holds that NUM_DOC. It should also confirm that a company stored beforehand is still there.